The man-hours request handler builds its currency-history query with a status enum reference, `CatalogStatus.Deleted`, that no longer matches the domain's consolidated status enums. The handler should again compile and read every non-deleted currency rate history entry for the expense conversion.

Right now this handler reads `CurrencyTypeHistory` untracked, filtering on `Status != CatalogStatus.Deleted`, and passes that full history to each project's `SetExpensesExchange`. Across the man-hours handlers the deleted-status checks use a mix of names: `Status.Deleted`, `DomainEnums.EntityStatus.Deleted`, `CatalogStatus.Deleted`, and even a raw `3`. The domain now has shared enums under `BELROREN.Domain.Enums`, and `GeneralStatusEnum.Deleted` is the one the sibling handlers use for the same currency-history query. So I compare against that and add the `BELROREN.Domain.Enums` using.

I do not cast both sides to int. Most of the other files compare the enum directly where the property is typed, and the currency history query in the by-id interactor does exactly that. I still need to confirm that `CurrencyTypeHistory.Status` is typed as `GeneralStatusEnum`. If it is not, the comparison will not compile, or it will need the same int cast used elsewhere. A test should check that deleted history rows are excluded and all other rows still reach `SetExpensesExchange`.